A staff member who has only the lending write permission can delete a lender address from the lender addresses form today. Deleting lender data should need its own permission, separate from general lending write. The seeded admin account must still be able to delete.

Today many members of ClientPermission are only aliases. Change and DataWrite equal BorrowingWrite, and Lendable, AccessAeon and CanClearRouterSystemErrors equal LendingWrite. Because of that, a check for a finer permission passes for anyone who holds the broad write flag. The Delete button on FormLenderAddresses is probably gated on one of these aliases, so a LendingWrite-only staff user sees it enabled. The fix is to give these fine-grained permissions their own bit values (512, 1024, 2048 and up), so holding LendingWrite no longer implies them. ProcessCopyright stays an alias, but of Copyright. Another option is to change the check inside the form, but that would leave every other alias leaking the same way.

I still need to check that the seeded admin keeps all the new bits, however the seeding grants them, and that stored permission values remain compatible.

The test creates a fresh Lender and a staff member with only LendingWrite, and asserts that barButtonItemDelete is disabled. It then switches to the "admin" StaffUser and asserts that the same button is enabled. This pins down both the denial and the fact that the admin is not locked out.